While a file dialog is open for one patient's order, another order can arrive from the other side, and the program handles it right away. The new order can overwrite the state the open dialog relies on, so a document may end up filed under the wrong patient. Orders should run one at a time: an order that arrives while a dialog is open should wait until the dialog closes, and then run. Separately, the OFTALCAP order should leave oftalcap.txt holding the order's parts, as the other launcher orders do for their files.

Each order file is picked up by the watcher and passed to Procesa_txt. For dialog orders such as IMPORTAPDF, ENVIAEMAIL and IMPORTAWORD, Procesa_txt starts an STA thread to show the dialog and returns without waiting for it. The next order file is therefore processed while the dialog is still open. Patient and order details are probably kept in form fields, so a second order can replace them underneath the pending import. The fix is to serialize orders. I'll add a lock object so only one Procesa_txt runs at a time, and make each dialog branch Join its thread so the lock is held until the dialog finishes. A queue would also work, but the watcher already handles each file on its own call. A lock around that call is the smallest change that gives the ordering I need.

Holding the lock across a modal dialog means any other file that arrives blocks in the watcher until the user answers. That is the behaviour I want. It does mean every dialog branch needs its Join, not only IMPORTAPDF. The OFTALCAP branch appears to delete its parameter file and never write it again, so the launched program gets nothing. It should write the order words the way the other launchers do. NuevoDoc's transaction and connection also need a look: leaving them uncommitted and open would hold up a later order that touches the same rows.

The test should open patient 2's IMPORTAPDF_6 dialog and wait until the order directory is empty, which shows the order was picked up. It then drops patient 1's ENVIAMAIL and answers openFileDialog2. It should then check that the DOCUPACI row for plan 6 belongs to client 2, and that the waiting order is processed once the dialog closes. The OFTALCAP case should check the lines in oftalcap.txt.